Every upload path in the business services carries its own copy of the same extension check. One copy is the image list with its error message. The other is the document list with its message. This happens in the driver/trip service, product, company, truck details and invoices. The copies must be kept in step by hand, and a change to the accepted types or the wording can easily miss one spot. I want one shared place that decides which image and document extensions uploads accept. Every upload site should keep today's behaviour and messages.

In this trip/driver service, both the profile image update and the vehicle image create build the same HashSet of image extensions: .jpg, .jpeg, .png, .gif, .bmp, .webp, .heic and .heif. Each one lowercases the uploaded FileName's extension, throws InvalidOperationException with the "Invalid image type…" message if the extension isn't in the set, and then uses it to build a Guid-based file name. The product, company and truck services repeat this block, and the invoice services repeat a document variant of it. The duplication is the whole problem. Nothing is broken today, but the lists and messages already live in many places.

I'll add a small static helper under BusinessRepository.Services.Data with Image and Document methods. Each takes the IFormFile, runs the same lowercase extension check against its set, throws the same message, and returns the normalized extension. Returning the extension matters because every caller appends it to the generated file name, so each site collapses to one assignment. I'm choosing a static class over an injected service because the check is pure and stateless, and threading a new dependency through every constructor gains nothing. The callers already guard against a null file before calling, so the helper doesn't need to handle that.

In this file both call sites switch to the image variant and gain the using. The size check before it stays as is. A test should cover the new helper: mixed-case names like "A.JPG" come back as ".jpg", a name without an extension is rejected, and the exact exception messages for both images and documents stay the same.